Several category-management behaviours are wrong. A category whose only sites are disabled can still be deleted, leaving those sites orphaned. The unfiltered category list built for combo boxes leaves categories out. When editing a category, its deeper descendants (grandchildren and below) are still offered as possible parents, which would allow a cycle. Sorting by parent name gives an undefined order for top-level categories. Deletion should be refused whenever any site uses the category, unfiltered lists should include every category, no descendant should be offered as a parent, and top-level categories should sort first by name.

The delete guard in the category helper decides whether a category still has sites by calling GetSitesByCategory and checking for an empty list. That call probably returns only enabled sites, so a category holding only a disabled site passes the check and is deleted. Sites are stored regardless of their enabled state, so the guard should ask for every site in the category. I'll switch it to GetAllSitesByCategory. The test gets a "Pending" category with one site created with the flag false, and deleting it must fail with DeleteCategoryHasSites, just as it does for "Local".

In GetCategoriesPathTree the flag that decides whether a category is added reads as Enable && AllowSites && onlyEnabledCategories. When the caller does not want filtering, that expression is false for every category, which is the opposite of what the flag means. It should read: add the category if it is enabled and allows sites, or if filtering is off. With that change, GetCbItems(false, false) has to return root, news, local, street and archive, while GetCbItems(true, false) still excludes the disabled archive and the root.

The same method skips the category being edited when its Id matches currentId, and also skips any category whose ParentId matches. But the recursive call sits outside that if, so it still walks into a skipped child and adds the grandchildren. The comment even describes this behaviour. The fix is to move the recursion inside the non-skipped branch, so a skipped category's whole subtree is pruned. I considered collecting the descendant ids up front and checking against them. Pruning the recursion does the same job with less code and keeps the existing skip test. To pin it down, the fixture needs a third level: "Street" under "Local". Then GetCbItems(false, true, news.Id) must yield only root and archive, and the full listing must show the path "News > Local > Street > ".

In CategoryComparer with OrderBy.ParentName, any pair where either side has the empty Guid as ParentId returns 0. That makes the comparer inconsistent: a root compares equal to everything, while two parented categories compare unequal. List.Sort is not stable, so the result can be arbitrary, and an inconsistent comparer may even make Sort throw. The fix has two parts. When both ParentIds are equal, which in this branch means both are empty, compare by Name. Otherwise the parentless one goes first. The branch where both have parents is left unchanged.

For the comparer test I'll sort a shuffled list of zeta, arts, alpha, books and beta. The expected order is Arts and Books first by name, followed by Zeta, Alpha and Beta in the order the existing GetAllOrderByParent assertions already establish. I'll also update the comment in the comparer so it states the new ordering.